The static members of PlatformAutomaticAppSignInManager and the other Windows.System.Profile static classes pass an activation-factory object reference that is never defined. The projection does not build. Each class needs to resolve its statics factory lazily, by runtime class name and statics interface IID, so these members work.

The `Policy` property forwards to `IPlatformAutomaticAppSignInManagerStaticsMethods.Policy` with `_objRef_Windows_System_Profile_IPlatformAutomaticAppSignInManagerStatics`, but the class never declares that member. The sibling static classes in this namespace and its SystemManufacturers sub-namespace have the same gap: SmartAppControlPolicy, RetailInfo, WindowsIntegrityPolicy, SystemSetupInfo, SystemIdentification, SmbiosInformation, PlatformDiagnosticsAndUsageDataSettings, AppApplicability, HardwareIdentification and EducationSettings. I'll add a private static getter to each. It caches the result of `WindowsRuntimeActivationFactory.GetActivationFactory` for the runtime class name and the matching `IID_` in a nullable backing field, using `??=`.

Resolving on first access, not in a static constructor, means merely touching the type never activates the factory, and a failed activation is retried on the next access. For this class I reuse the existing `_staticsObjRef` field. The hand-written files (AppApplicability, HardwareIdentification, EducationSettings) use their `__objRef_...` fields. A test should read `Policy` twice and see the factory resolved only once.